On phones whose locale writes decimal commas, such as de-AT, the location bubble of the other person's message builds its coordinates with the wrong decimal separator. This breaks three things: the maps link it opens, the copied coordinates and the static map image. Location bubbles should produce correct coordinates regardless of the phone's locale, and the UI test should cover the other person's bubble under such a locale too.

The location bubble user control builds coordinate strings in three places with a plain string.Format: the static map URL, the clipboard copy and the maps link. All three format the latitude and longitude with the current culture. Under de-AT, 48.2082 comes out with a comma, and the "{0},{1}" pattern then makes the coordinates ambiguous. This is probably wrong in all three. The fix I want is to pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. Forcing the process culture or hand-replacing commas would be more fragile.

In the UI test, the tap on the other person's bubble, Bubble("48.2082 16.3738"), currently runs before the culture is switched. So it never exercises the bug. I'll move that tap and its check for "[browser] geo:0,0?q=48.2082,16.3738" inside the try block, after CurrentCulture and DefaultThreadCurrentCulture are set to de-AT. The existing try block then restores the saved cultures. That way both bubbles, the other person's and mine, are checked under decimal-comma formatting.